In the Five9ApplicationContext constructor, the local that holds the folder containing the adapter assembly is named `dll`. That suggests a DLL path rather than a directory. Rename it so readers see at a glance that log4net.config is found next to the assembly. Behaviour must stay the same.

The protected Five9ApplicationContext constructor calls Path.GetDirectoryName on typeof(Five9ApplicationContext).Assembly.Location. It stores the result in a local named `dll`, then appends "\log4net.config" to it to build the FileInfo passed to XmlConfigurator.Configure. The value is a directory, not the DLL itself, so the name works against the comment that explains why the config is looked up beside the assembly and not in the host's working directory. I'm renaming it to assemblyFolder and touching only its declaration and its one use. The lookup logic, the backslash concatenation and the initialization log line stay as they are. Switching to Path.Combine is tempting, but that belongs in a separate change, not a pure rename.

This is part of a wider naming cleanup. Other files get the same treatment, such as `v`, `m`, the misspelled `newContactReqord`, and the tab manager fields. There are no edge cases. What matters is that log4net still picks up the config from the assembly's directory, which a build plus a startup smoke test checking that logging initializes should confirm.